The generated park scene has nothing for the opening tutorial to work with. Willie is not standing in the park at the start, so the first tutorial step ("Tap Willie") has no one to point at. The park's UI roots are not listed, so the tutorial cannot dim them. The Kitchen's cooking menu and the recipes-in-progress display do not exist, so opening a Kitchen fails. The character dialog menu's close button cannot be tapped either. A new player should be able to play through the whole park tutorial, open a Kitchen and close every menu.

The scene table builds the park's menus under its UI root and hands the park events to ParkEvents, and that is where it stops. Nothing adds the character dialog menu or a crafting menu to MenuRootsToCheck. Nothing creates a RecipesActiveDisplay. Nothing fills allUi, residentCharacterIDs or residentCharacterSpawnPoint, and nothing builds the tutorial. The dialog menu's CloseButton has a UIButtonMessage but no BoxCollider, so NGUI never sends it a press. That last one is a one-component fix: I give the button a BoxCollider.

The park script is gaining residentCharacterIDs and a spawn point, and Start spawns any listed character who is not already among ddCharacters. I set Willie's ID and a point at the beaver dam. I could have made Willie a building's occupant instead, but the tutorial needs him there before anything is built. The Exists check handles a save in which Willie is already spawned. Next I create uiCommon and Popup as UIPanels and list them in allUi together with the normal and edit button roots and the top bar. I pass the same objects to ParkTutorial so both scripts dim the same set. The tutorial itself lists the top bar by LevelText's parent, so that has to be the same object as topBar.

For the kitchen I need a CraftingMenu root with the children its script probably looks up by name: TitleText, ScrollParent with a Grid and an ItemTemplate, and a CloseButton. I use the existing MessageButton helper for the close button, aimed at the menu's parent. That target still needs a look to confirm it is right. The RecipesActiveDisplay root, with its Grid and Template, goes at the scene's top level.

A test should build the park scene and check several things. Every menu in MenuRootsToCheck should have the children its script requires. Both close buttons should carry colliders. allUi should hold five objects, none of them null. Willie should spawn exactly once, including when he is already present.